Several account, role and product functions return wrong results. The marketplace/country list for the account selector errors out instead of listing each marketplace once in the configured sort order. The role list pages when the caller passes -1, which is meant to ask for everything, and probably returns an unpaged list when a real page is asked for. During product import, child variations are never recognised, so every product with relationships is saved with the wrong parent/child flag. These should return one row per marketplace in sort order, honour the page index, and mark variation children correctly.

The marketplace query selects distinct MarketplaceId plus the CountryNameSql expression but orders by SortNo and Inputdate, which are not in the select list. SQL Server rejects ORDER BY items missing from a SELECT DISTINCT list, so the registered path and both branches of the IsSetAccountsPer block fail. I could add SortNo and Inputdate to the select list, but then a marketplace with several accounts shows up more than once, which is what DISTINCT was there to stop. Grouping by MarketplaceId and ordering by min(SortNo), min(Inputdate) keeps one row per marketplace and sorts it by its earliest account. One thing to check: CountryNameSql must be a grouped column or derived only from MarketplaceId, probably a CASE over it. If it reads some other column the GROUP BY breaks, so I need to look at how it is built. All three query strings need the same fix, and the one using the OpreationUser filter keeps its @UserID parameter.

In GetRoleList the check is reversed. It calls GetObjectListByPage only when pageindex == -1, the sentinel for "no paging". Changing it to != -1 sends real page requests to the paged call with pageSize, pageindex and totalcount. The code after that if probably returns the full list for -1, but I should confirm it does and that it sets totalcount to something callers can use.

For the product import, Relationships.Any[0] is an XML element, and calling ToString() on an XmlElement returns the type name, not its markup. So IndexOf("VariationChild") never finds a match, and the child branch never runs. Casting to XmlElement and reading OuterXml gives the real element text. The same logic appears in two import paths and both need it. The cast assumes Any holds XmlElement items; I believe the MWS model declares it that way, but an invalid cast would throw. The test uses > 0 rather than >= 0, which is fine because OuterXml starts with "<", so the name can never be at index 0.

Tests should cover these cases. The marketplace list runs without error, returns no duplicate MarketplaceId when one marketplace has several accounts, and is ordered by the smallest SortNo. GetRoleList returns a page of pageSize rows for a non-negative index. A product whose relationship element is VariationChild gets IsParent = 1 on both paths.